A greeting that matches one of the current character's mods can still be judged wrong and count as a strike, because the check compares object identity rather than content. A correct greeting should always count as correct, or players get penalised for right answers.

When a guest is greeted, the code decides `match` by casting each entry of `currentCharacter.modsInfo` and the `greeting` to object and comparing them with ==. That tests reference identity. If these are strings, as they probably are, two equal strings from different sources (one built at runtime, one from data) are often distinct objects, so the comparison fails and the "not found, also strike" path runs. If they are value types, boxing makes each side a fresh object and the match can never succeed. Comparing `x == greeting` directly uses the type's own equality and fixes this. The flow after `match` stays the same.

While here I drop the redundant second float cast in `PerformanceScore`; dividing a float by the int count still gives float division, so the result is unchanged. A test should greet with a value equal to a mod entry but built separately, and expect "correct" with no strike.